Some dialogs in the application may not fit a 1024x768 screen, or may have their OK or Cancel buttons placed partly or wholly outside the visible client area, so a user on a small display cannot confirm or dismiss them. I want an automated check that every dialog, as created by default, stays within that screen size and keeps those buttons inside the client area.

The existing tests in this class drive individual dialog managers and check values such as DialogStatus and RangeTextHeight. None of them look at layout, so a dialog can grow past a small screen, or have its OK or Cancel button pushed off its client area, without any test failing. Checking each form by hand does not scale. So I want one test that reflects over the assembly containing MemberDialog. It should pick every subclass of Form that has a parameterless constructor, create it on the UI thread through UiThread.Run with a generous timeout, and collect any misfits into a list. That way a single failure shows every offender at once.

For each form I check Width against 1024 and Height against 768. Then I walk all descendant controls recursively, because buttons often sit inside panels or group boxes, and keep the Buttons whose Text is exactly "OK" or "Cancel". A button's Bounds are relative to its parent, so I offset them by each ancestor's Location until I reach the form, then test whether form.ClientRectangle contains the result. This ignores borders and scroll offsets inside containers, which is probably acceptable here. Forms that need constructor arguments are skipped. A constructor that throws is caught and recorded as a misfit, so the test stays meaningful instead of crashing. The final assertion is that the misfit list is empty.